Creating a missing MySQL database through GetConnectionString or GetLocalConnectionString has two problems. It logs in as root rather than the account the caller supplies. It also turns on trigger, event and tablespace rights server-wide for every remote ('%') account. The supplied account should do the work. Remote accounts should gain trigger and event rights only on the database just created, and nothing server-wide. We need a test that holds both paths to that.

Both MySQL creation paths open information_schema as "root" with the caller's password and ignore _SQLUser. Before CREATE DATABASE they run an UPDATE on mysql.user that sets Event_priv, Trigger_priv and Create_tablespace_priv to 'Y' for every row with Host '%'. Every remote account therefore gets those rights on every schema, plus a tablespace right that nothing here appears to need. I'm switching the login to _SQLUser and replacing the UPDATE with an insert into mysql.db, keyed on @dbName. It grants only Event_priv and Trigger_priv, and it uses ON DUPLICATE KEY UPDATE so an existing per-database row is updated instead of failing. Moving the grants to database scope, and not trimming the server-wide list, keeps the rights to the schema that needs them. I still need to check that the local path's command actually binds @dbName.

The test should start clean. It drops bims_s_new and bims_s_newlocal and recreates a throwaway 'bims_remote'@'%' account, so a row with Host '%' is known to exist. It calls both methods with TestDb.User and its password and expects 0 from each. Then it checks that both schemas exist in SCHEMATA. It checks that mysql.db holds exactly two rows for bims_remote on those databases, both with Trigger_priv and Event_priv set to 'Y'. Finally it checks that bims_remote's mysql.user row still reads 'N' for trigger, event and tablespace. The account is dropped in a finally block so a failure leaves no stray account behind.